The mainland spawn position config manager only half-loads rows when key-only reading is enabled. Because of that, the descriptor table built on first access can hold items whose fields are never filled in. Every row should be fully read at load time, and the table should always return complete entries.

Today the loader calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. Instead of setting ReadAlready, the code stores the source line in newItem.Line so the rest of the row can be filled in later. The lazy-build path that fills m_ItemDescTable loops over m_ItemTable and adds kvp.Value.Item directly, without going through GetConfig. In key-only mode, that puts partially read items into the descriptor table. I am inferring that GetConfig is what triggers the deferred read for an entry that is not yet ready; that still needs a look.

I'll make the loader always read the full row by passing false. It will set both Line and ReadAlready, so the row is marked complete and the line is still kept. I'll also call GetConfig(kvp.Key) before each add, as a second guard so any entry that is not yet read gets completed first. The simpler alternative, only fixing the descriptor loop, still leaves key-only items elsewhere, so I'm doing both. A test should load with m_readKeyOnly on and check that every item in m_ItemDescTable has its non-key fields filled in.